Touching the settings singleton early in startup, before the config database is ready, can fail or leave notifications wrong, because creating it does the full settings load. Creating it should only read the stored switches, and the full load should happen once config is ready at login.

Today the lazy `Instance` getter builds a `SettingData` and immediately calls `LoadSettings`, which reads the PlayerPrefs switches such as `KEY_BG_SOUND` and `KEY_GAME_SOUND`. The full load also has to put the notification switches onto the config rows that NotifyConfigManager schedules from. That step needs the config database, which is only ready at StateLogin. Any early caller of `Instance`, such as sound code during loading, therefore drags that config work in too soon.

I'll split the work. A private `LoadSwitches` keeps the pure PlayerPrefs reads, and it is all the getter calls. The public `LoadSettings` calls `LoadSwitches` and then `GetSettings`, which I expect is the config-facing part. I'll note the StateLogin requirement in its doc comment. Re-reading the switches in `LoadSettings` is cheap and picks up anything changed since the singleton was created. I still need to check that something calls `LoadSettings` once config is ready, probably in StateLogin. A test should check two things. First, `Instance` works before the config database exists and the sound switches match PlayerPrefs. Second, after login, the settings screen's notification switches line up with what is scheduled.